The StruXML element converter no longer builds cleanly now that the domain models are being reorganised. Its references to the Domain.Models.Dimension section, geometry and contour types have to resolve to the root Domain namespace no matter what namespaces surround the converter. Two using directives it carries also need to go. The converter should compile and behave exactly as before: Convert still clears its results and rebuilds them, SimplifyRotations is unchanged, and panel geometry is still built from the contour with the inverted quaternion.

The converter sits in PrefabPrint.Implementations.Converter.StruXML.Elements. It refers to domain types by partially qualified names such as Domain.Models.Dimension.SectionMaterial.ISectionMaterial, Domain.Models.Dimension.GeometryParts.Geometry and Domain.Models.Dimension.GeometryParts.Contour. C# resolves the leading "Domain" by searching outward from the enclosing namespaces first. If any namespace along the PrefabPrint chain contains something named Domain, that inner one wins and the lookup of Models.Dimension fails or hits the wrong types. With the model classes under Domain.Models.Dimension being added or moved, that kind of shadowing is probably what breaks here. I still need to check which inner namespace is doing it.

Rewriting the whole file with a using alias, or moving the converter to another namespace, would spread the change much wider than needed. Prefixing those few references with global:: pins them to the root Domain namespace and leaves nothing to chance. It does this without touching the public Convert signature beyond spelling out the name. The type is identical, so callers and implementers of the interface are unaffected. I'll apply it everywhere the prefix appears: the Convert and SimplifyRotations parameters and the Geometry and Contour initialisers where OuterGeometry and Holes come from edgeTypeConverter.

The using directives for Common.Extensions and System.Linq.Extensions look unused, or their namespaces may be gone after the reshuffle. I'm dropping them. I do need to confirm that helpers the file still calls, like DeepCopy and Inverse on the quaternion and ToList, come from namespaces it still imports. No behaviour should change. The existing conversion tests should pass untouched, and a build of this project is the real check that every Domain reference now resolves correctly.